Deep-cloning an entity with an id remap re-points its single references, but its non-aggregate reference collections still point at the old ids. Those collections should point at the mapped entities in the clone, while the original stays unchanged.

Right now `DeepCloneAggregates` handles entity collections only when the property is an aggregate: it runs `MapLocal` to clone each element. A non-aggregate collection is left as the shared instance from the `with` copy. So a reference list in the clone keeps pointing at the old targets even when `idRemap` maps them. I can't reuse `MapLocal` for this, because it clones entities. Here only the ids should change, and nothing should be copied or loaded. So I'm giving `IEntityCollectionInternal` a remap-by-id member. Every implementation then has to provide it, including this collection of nested collections.

For the nested case, the collection holds nothing itself. I'll hand the remap to each inner collection through its own implementation, cast the result back to `TItem`, and rebuild from `_items.ToBuilder()` through `Create`, the same way the neighbouring methods build their results. `EntityList` and `EntityDictionary` need their own versions, and `Entity` needs a branch that applies the remap when the property is not an aggregate. The test should clone a group whose member list is remapped. It should check that the clone's list resolves to the copy and that the original's list still resolves to the original part.